Several names in the H1210MH form code are hard to work with. Some handlers start with a lowercase letter while their neighbours start uppercase. The totals routine uses a full-width "Ｍ" that an ordinary keyboard search won't find. The quick maker dialog's global is misspelled "Ouick". One TextChanged handler is named after a generic control instead of the 顧客売価3 box it serves. I want consistent, searchable names with no change in behaviour.

Right now the form's constructor wires FormClosed and Load to frmH1210MH_FormClosed and frmH1210MH_Load, but KeyDown, KeyUp and Shown go to FrmH1210MH_ handlers. The recalculation routine SubＭrs計算 carries a full-width Ｍ. A plain search for "SubMrs" misses it, and typing the name by hand gives a compile error that is hard to spot. In the other files, the grid's mouse handler is mrsセット物一覧_MouseClick while the other Mrsセット物一覧 handlers are capitalized. The global gobjMaker_Ouick is a misspelling of Quick. NnsTextBox10_TextChanged is actually wired to _txt顧客売価3.

Renaming is the whole fix. I'd rather rename each declaration and every reference together than add aliases or wrappers, because two names for the same thing is the confusion I'm removing. For SubＭrs計算 that means both call sites in this form (new-record reset and record load), the four calls in the grid's CellValidated cases, the definition itself, and the comment that names it. The handlers are wired in code, so the event subscriptions in the constructor and in the property setters have to change in step. gobjMaker_Quick changes at its declaration, its construction in the Main module, and the four uses in the maker lookup.

The compiler catches most of this, since any missed reference fails the build. The risk is a name used only as a string, such as designer metadata or reflection, so I should still search the whole project for the old spellings. For testing, the project should build. Opening the form, loading a record, and editing 数量, 原単価 or 売単価 should still refresh the totals. The quick maker dialog should still return its maker code, and closing the form should still close the database when gblnDB_Open is set.